The help dialog test for opening help on a specific mode also checks that the player's help-opened count goes up. That ties a navigation test to player progress tracking. The test should only verify that help opens at the mode's menu with Home available.

Right now HelpForAModeOpensAtItsMenuWithHomeAndCountsIt does several things. It loads help and shows it for modes.SubMenus[1]. It calls help.UpdateOpenedCount(modes.name) before opening. It then resolves PlayerProgress and asserts that GetHelpOpenedCount("help_menu_MODES") equals 1, next to the real navigation checks: the WordPanel is shown, Home is visible, Back is hidden, and clicking Home gives the HOWTO and MODES menus. The counting step is driven by the test itself, not by the dialog, so it shows nothing about how the dialog behaves. It also pulls in the AlroVia.RoadTrip.Player dependency for a single assertion.

I'll drop the UpdateOpenedCount call and the count assertion, remove the now-unused Player using, and rename the test to HelpForAModeOpensAtItsMenuWithHome. The navigation assertions stay as they are. If opened-count tracking still needs coverage, it probably belongs in a test aimed at that behaviour, and I still need to check whether one exists.